The generator catalogue dialog under EPOS.UI.Dialoge.Erzeuger no longer builds against the shared model. Detail fields now expose their label as Bezeichnung. Catalogue columns carry their header as Kopftext. The fallback plant kind for boilers is Anlagenart.Heizkessel. The resource class referenced as MyResource.Resource is probably no longer resolved unambiguously. Please bring the dialog in line with these names so it compiles again and behaves exactly as before: the same summary text, fuel-type detection, default filter state and detail rows. This matters because the dialog currently blocks the build of the whole UI.

The dialog reads labels from `_detail.Felder` in three places, and today each of them uses `f.Feldname`. The first builds the short summary from the first three non-empty fields, trimming a trailing colon and space from the label. The second is `BrennstofftypImDetail`, which compares the label with `LabelBrennstofftyp`. The third picks the fuel value for the summary rows. The label property on the field type is now called `Bezeichnung`, so all three sites break together. The column loop in the detail rows builds each `Satzangabe` from `spalte.Titel`, and that header is now `Kopftext`. `OnInitialized` falls back to `Anlagenart.Kessel` when no catalogue profile is set, and the enum member is now `Heizkessel`. The solar collector dialog has the matching fallback, which moves from `Solarthermie` to `Solarkollektoren`, so this looks like one coordinated rename across the model.

The fix is a straight rename at each site. `Bezeichnung` is the same displayed label under a new name, so comparing it with `LabelBrennstofftyp` keeps its meaning. The trim on the summary text stays as it is. I could add a compatibility property under the old names on the model types, but that would keep two names for one thing. Other dialogs are clearly moving to the new names, so I follow them and leave the model alone.

On resources, the file calls `MyResource.Resource.…` and has `using WindowsFormsApplication1;`. New sibling files import `WindowsFormsApplication1.MyResource` as a namespace and call `Resource.…` directly. With more names now in scope, `MyResource` is probably ambiguous or resolves to the wrong symbol here. A file-level alias, `using MyResource = WindowsFormsApplication1.MyResource;`, pins it without touching any call site. I prefer that to rewriting every `MyResource.Resource` reference to the shorter form, which would be a much larger edit for no change in behaviour.

I still need to look at the rest of the project. Other users of `Feldname`, `Titel` or `Anlagenart.Kessel` will fail the same way and need the same treatment. I also want to check that `Katalogfilterregister` stores its boiler state under the renamed member, so that the default filter state actually matches what was registered. If it did not, the dialog would start with an empty or wrong filter.

A test should cover four things. With a detail field labelled exactly `LabelBrennstofftyp`, `BrennstofftypImDetail` should be true and the summary rows should contain the fuel entry with its value. The summary should trim the colon from the labels and still take only three fields. With no profile and no preset, the filter state should be the one registered for `Heizkessel`. Finally, each detail row should use the column's `Kopftext`, with the unit appended when one is present.